The main window's code-behind has confusing names. The Loaded handler is called as if it belonged to a page, though the class is MainWindow. The play/pause image element's name is misspelled. These mismatches make the code harder to read and search. The names should match what they refer to, with no change in behaviour.

In the constructor, MainWindow subscribes a handler named MainPage_Loaded to its own Loaded event. That handler loads the podcasts, so the "Page" in its name is probably left over from an earlier layout idea and misleads anyone reading the window class. Separately, three places set the play/pause button's image by assigning a BitmapImage to ImagePlayPuse.Source: pause.png in one spot, and play.png or pause.png in the two branches of the toggle. The typo "Puse" makes the element hard to find when searching for "Pause". I'll rename the handler to MainWindow_Loaded, covering both the method and the constructor's subscription, and rename the element to ImagePlayPause in every assignment. I'm not changing the image-loading logic itself.

The element name comes from the markup, so the x:Name on the image in the window's XAML has to change to ImagePlayPause too. Otherwise the generated field won't exist and the build breaks. If the markup also wires Loaded by name, that reference needs a look as well. There is no behaviour to test. A clean build, plus a check that the play/pause icon still switches between the two images when toggled, confirms the renames line up.